In TestPhotonInstatiate, the debug logging calls `print` through an explicit `MonoBehaviour.` prefix, even though the class already inherits it via Photon.MonoBehaviour. This adds noise to a small test script. The calls should use the inherited `print` directly and log exactly the same messages.

The class derives from Photon.MonoBehaviour, which probably derives from Unity's MonoBehaviour. So the static `print` is already in scope by inheritance. Awake, Start, the `photonSinc` RPC and the `cor` coroutine each log a label joined with `photonView.viewID`, and each reaches `print` through an explicit `MonoBehaviour.` qualifier. The qualifier adds nothing. A bare `print` call binds to the same static method, so nothing changes at runtime.

I could also switch to `Debug.Log`, but that is a different API and goes beyond a cleanup. I keep `print` and drop only the prefix. One thing to confirm is that nothing in this class or its Photon base defines another member named `print` that would shadow the static method. I don't expect one. There is no new behaviour to test. It is enough that the script compiles and that the same "awake", "start", "photonSinc" and "cor" messages with the view ID still appear in the console.